Getters in the game's data table classes all write an explicit (int) cast on every EInt field before returning it. The casts are noise that clutters the generated table code. The getters should return the EInt fields directly as int, with no change in behaviour.

Every int getter in this frog animation table reads an EInt backing field, such as m_Id, m_FrogState, m_FrameCount, m_FirstFrame or m_AnimSpeed, and wraps it in an explicit (int) cast. The string getter spritesName already returns its field directly. The casts are only needed while EInt has no implicit conversion to int. With an implicit int conversion on EInt, which I probably need to confirm or add alongside this, the compiler converts on return and the casts become redundant. Dropping them is cleaner than keeping a pattern that every table file copies.

The same cleanup applies to the sibling tables: message, name, icon, stay-time, and chat. In the chat table's Reset, the vector fills straight from the fields. The chance lookups compare index and chance without casts. Each of those needs a check that the implicit path gives the same value, including the comparisons involving GetTotalChance. A test should pin down that each getter returns the same int the old explicit cast produced, including 0 for default-initialised fields.